When CadShot runs under the COM server inside a client's process, its main window finds no menus or toolbars. It looks for the UISet folder beside the client's program rather than beside CadShot's own files. The window should load its UISets wherever CadShot is installed, whichever process hosts it.

Today CadShotWindow builds the UISet path from AppDomain.CurrentDomain.BaseDirectory. That is the base directory of the hosting process. When CadShot runs as its own program, that is CadShot's folder, so it works. Under the COM server the process belongs to the client, so the path points into the client's folder. There Directory.Exists is probably false, LoadUI is skipped, and UpdateSetControls gets no UISets to show. The build puts the UISet folder beside this assembly, so I resolve it from typeof(CadShotWindow).Assembly.Location. A relative path or the current directory would have the same flaw. I keep the Directory.Exists guard so a missing folder still just means no UI sets.

I also update the class summary to say "beside this assembly". Location could be empty if the assembly were ever loaded from bytes. That case probably doesn't arise here, but it is worth a look. A test should host the window from a process whose base directory differs from the assembly's, and check that the menus and toolbars still come up.